When the app talks to the server through a proxy that answers with something other than JSON, such as an HTML "502 Bad Gateway" page or an empty body, the pages do not handle it well. The page's usual error message does not appear, and the "Aguarde" waiting popup can stay on screen. Every page that calls the server should show its own generic failure message in this case and close the popup. In Rede Credenciada, a failed search should also leave nothing from the earlier search on screen, and a failed state change should leave the city choices as they were.

In DocumentosReembolsoPageViewModel's catch, a Refit.ApiException body goes straight to JsonConvert.DeserializeObject as ErroApi, and then as ErroInterno when Details is empty. An HTML body makes that call throw inside the catch. The generic "Ocorreu um erro inesperado tentando baixar o documento." is never shown, and the code that closes "Aguarde" probably never runs. The other pages probably read error bodies the same way: Rede Credenciada, Enem, the dependent form, photo upload and login. Each of them still needs a look.

I would rather not wrap every page in its own try/catch. I will add a shared reader on ErroApi that returns null when the body is empty or is not JSON. Each page then tests for null and keeps its default message. This keeps the existing paths working: a 404 with Details and a 500 with ExceptionMessage still produce the messages the existing test checks. Only a body that cannot be read falls back to the generic text. While I am in the reimbursement download, I will also dispose the HttpContent it reads.

The test server can only throw, which yields a 500 whose body ASP.NET writes for us. So Ambiente needs a second setting, CorpoDaFalha, that makes the matching path answer 502 with a given body, an HTML string or an empty one.

In this test class I want to pin down several behaviours. First, each service page opened from the menu (Rede Credenciada's estados, Questões do Enem's anos, Documentos para Reembolso) shows "===\nOcorreu um erro inesperado " followed by its own ending. Second, after "(OK)" the screen no longer contains "Aguarde". Third, in Rede Credenciada, after a successful search, a failing city pick must leave "Hospital Central Paulista" off the screen. Fourth, a failing state pick to Rio de Janeiro must keep the city picker at {Campinas | São Paulo}. That guards against clearing the cities before the new list arrives. Every test resets Falhar and CorpoDaFalha in a finally block, so a failed assertion cannot break the tests that run after it.